In the Excel export, text boxes are deferred only when flagged as mergeable, so items whose content has to be filled in later can end up with wrong or missing values. Deferral should follow whether the item actually has late-resolved content. Separately, the font mapping should stop setting double underline.

Today the text rendering path checks ReportItemCharacteristics.IsMergeable on an ITextBox. If the flag is set, it gets the range's delayed context and queues an action that writes GetTextValue later. That ties two separate ideas together: merging cells and needing the value after the rest of the layout is done. The real question for deferral is whether the content resolves late, so I key the check on Characteristics.HasDelayedContent. The characteristics enum apparently lives under a different name now, and other files probably change with it. That includes whatever sets the flag on text boxes, which I still need to check. Mergeable items that relied on deferral need that flag too, or their values will be written too early.

In the font mapping I drop the DoubleUnderline assignment and keep Underline and Strikethrough. The FontDecoration.DoubleUnderline member or the fontInfo property probably no longer exists, which I also need to confirm. A test should check three things: a text box with delayed content gets its value only after the delayed actions run, a plain text box gets its value right away, and underline and strikethrough still map correctly.